Opening the help file (Help.chm or Help.pdf) does nothing on Linux under Mono. The two help entry points pass the file path straight to the shell. On Windows the file's associated viewer opens it. Under Mono 6.8 no opener is started, so users get no help. The help should open in the desktop's default viewer on Linux too, and Windows should behave as it does today.

Both help handlers build a path by appending "\\Help.chm" or "\\Help.pdf" and call Process.Start(filePath). On Windows that relies on shell execution. Mono 6.8 starts no opener for a file it cannot run itself, and Process.Start then fails, probably with a Win32Exception. The first handler's catch (Exception) swallows that, so the user sees nothing happen. I'll route both call sites through one private helper. It tries Process.Start first. Only when that throws a Win32Exception and Type.GetType("Mono.Runtime") is non-null does it fall back to running xdg-open on the path. This keeps the Windows path untouched and limits the fallback to Mono. I won't do a platform check ahead of time.

The paths are built with backslashes, so the fallback turns them into slashes and quotes the argument in case the path has spaces. Any other exception still propagates to the callers' existing handling. A test should check that on Mono a failing start falls through to xdg-open with a slash path, and that on Windows the behaviour stays as it is now.